ControllerService is very hard to read and maintain because its members have meaningless names. The hub client handler, the hub sessions and the session map are named aKh, aKH and akJ. The settings accessor is d(), and three unrelated setters all share the overload A(...). The three public events are aKt, akD and aKu. Tests and other callers have to use these names too. I want every member to have a descriptive name that says what it is or does, with no change in behaviour, so the class and its callers can be read and reviewed with confidence.

ControllerService holds a SettingsManager, a MagHubClientHandler, a HubSessions built from that handler, and a dictionary of CollectorSession objects keyed by id. It also raises three events: a settings-changed callback returning a Task, an agent-enablement notification and an error notification. The logic is simple. The names are the problem. aKh and aKH differ only in letter case but mean different things, the handler versus the HubSessions wrapper. akJ gives no hint that it is the session map. d() returns the settings manager. A(string), A(TimeSpan) and A(ServiceFaultException) share a name, yet one sets ServerID, one sets TraceInterval and one raises the error event. The reader has to work out the argument type just to know what a call does.

I'll give each member a name that states its role: hubHandler, hubSessions, sessions, GetSettingsManager, SetServerID, SetTraceInterval, ReportFault, and the events SettingsChanged, AgentEnablementChanged and ErrorOccurred. AddSession keys the map by the session id, so CollectorSession's B() becomes GetID(). Its siblings I() and J() and the public field aed become GetHubSessionID(), CreateConfiguration() and Mode, which keeps that class consistent. The static helper a in the common code that awaits a task and passes exceptions to a callback probably deserves CatchAsync, and its callers need checking.

This stays a pure rename. I could also tighten visibility, for example making the handler private behind an accessor or turning d() into a property. But the tests read service.aKh.MagnetoClient directly, and the field is already internal for that reason. So I keep hubHandler internal and readonly, and GetSettingsManager stays a method. Accessibility, event signatures and method bodies stay the same. That keeps review about naming only, with no risk to behaviour. Splitting the A overloads into separate names is the one thing that goes beyond plain renaming, but each name maps to exactly one overload, so call sites are easy to check.

The rename needs care in a few places. aKh and aKH must not be swapped, since HubSessions is built from the handler in the constructor. Every A(...) call has to be resolved by its argument type. In ApplySettingsAsync the id and the trace interval go to different setters, and the catch block around GetAutoSentinelLinkFromConfig reports a fault. The null-conditional calls stay as they are: ErrorOccurred?.Invoke, AgentEnablementChanged?.Invoke, hubHandler?.UpdateMagHubClients(true) and the MagnetoClient?. in Dispose. So does the explicit null check before awaiting SettingsChanged.

Other code has to follow. The partial class part with ApplySettingsAsync and the cloud agent config handling uses every renamed member. CollectorSession and anything calling its old accessors needs updating. The controller tests subscribe to akD, and both the controller tests and the app tests reach into aKh. Any other subscribers to the three events, and callers of d() or the A overloads elsewhere in the project, still need a look. The compiler will flag most of these, but any reflection or string-based references would need a manual search.

The existing tests should pin this down. The enablement event fires once for a new link ID and not again when the same ID is reapplied. The saved agent name and link ID persist. Dispose completes the outbox so queued messages are still delivered. A new ControllerService on the same folder reconnects its hub client from the saved config URL. These tests only need their member references updated. Their assertions stay the same, which is the point: identical observable behaviour under clearer names.